Players who have no kingdom have no way to look for an existing one to join. They need to search by kingdom name or by king's name, see the kingdoms that match, and ask to join one. A kingdom that takes members at once should make the player a member right away. For a kingdom that approves its members, the request should wait for the king's decision.

The network handler already covers creating a kingdom and joining its channel through SetUserKingdom and JoinKingdomChannel, and it handles individual donations. It has no call for finding a kingdom or for joining one, so the new search view has nothing to ask the server. I'm adding two requests alongside the existing kingdom calls, built the same way: CreateRequest, the encoded fields, then Send. The search request sends the text and the search type as an int, and decodes the "kingdoms" list with KingdomSimpleInfoData.ConvertToData, using DecodeList rather than hand-rolled parsing.

Join is the subtle one. An open kingdom answers with a "kingdom", and then the player is a member, so I call SetUserKingdom exactly as after a create. An approval kingdom answers with no "kingdom", and there I must leave the user's kingdom unset. I guard on res.IsEmpty("kingdom"). The callback still gets ApplyKingdomData(res); I should check that it tolerates the empty case, probably by yielding null. A test should pin down that a join to an approval kingdom does not set a kingdom, and that the search lists the returned entries.